The best-time display code in MyPrefabInstantiatorLPAll uses a different set of local variable names in nearly every course. Here it is minutesBestTime, secondsBestTime and calculatedBestTime; elsewhere it is Minutes, MinBT, playerMinutes, timer or StringSeconds. This makes the near-identical blocks hard to compare and review. I'd like one naming convention for the stored best time across all courses, including levels 10 and 11 here. What players see must not change.

In this part of the partial class, the level 10 and level 11 setup blocks each check PlayerPrefs for a stored best time. Each reads the minutes and seconds keys into minutesBestTime and secondsBestTime, formats them with "{0:0}:{1:00}" into calculatedBestTime, and writes "Best Time: " plus that string to BestTimeText. The logic matches the other courses of the class, but the names don't. Other blocks use Minutes/Seconds with timer, minutes/seconds with formattedTime, playerMinutes/playerSeconds with StringSeconds, and MinBT/SecBT in the win checks. A reader can't tell at a glance that these blocks do the same thing.

I'll use bestTimeMin, bestTimeSec and bestTime for the stored best time everywhere. These names say the value is the saved record rather than the current run. That matters in the win blocks, where the live minutes and seconds sit next to the stored pair in the isFaster comparison. Extracting a shared helper would remove more duplication, but it is a bigger change than I want here. A plain rename keeps every block readable on its own and keeps the risk near zero.

Behaviour has to stay exactly the same: same keys, same format string, same text. A missing minutes key still reads as 0, so the existing comment stays true. The HasKey condition that tests the same seconds key twice is a separate issue, and I'm leaving it alone in this pass. The same rename has to go through the other course blocks of the class, and it is probably worth a search afterwards for any leftover old names. A check should confirm that a stored 1 minute 5 seconds still displays as "Best Time: 1:05" for levels 10 and 11.